The degrees-to-radians factor 0.017453292 is written out by hand in several rotation setters across files. The duplicated literals invite drift and clutter the comments. I want every degree setter to use one shared conversion value so the conversions stay consistent and are easy to audit.

Right now the rotation-velocity setter and the degree-based rotation setter in this file each multiply by the literal 0.017453292f, and the rotation-velocity setter carries a comment explaining that it is π/180. Another class's RotationDegrees setter does the same. Nothing is wrong numerically today. The trouble is that the same magic number is repeated, so a typo or a change in precision in one place would silently make rotations disagree. I'm switching all of these to Mathematics.toRadiansF and trimming the comments that only existed to explain the literal. I'm keeping the "90 degrees is about 1.5708 radians" example.

I'm leaving the 57.29578f getter in the other file as it is for now. Its comment is reworded but still explains it, so this pass only touches the degrees-to-radians direction. The setter that always calls UpdateMetrics and OnGeometryChanged keeps that behaviour. I need to check that toRadiansF is a float constant, so the expressions stay float and need no casts. I should also check that its value matches the old literal to float precision. A test should set 90 degrees through each setter and assert the stored radians are about 1.5708, matching the previous results.